Running a PROC CARTE script that does TITRE AJOUTER TEXTE = '...' on the active map window fails. The script log reports "Object reference not set" and no title appears on the map. Scripts should be able to add a title with its text and position in the same way the title dialog does. Without this, batch or scripted map layouts cannot carry titles. A regression test should reproduce the script run against the active map.

A MyTitre2 holds its text, angle and background in mT. The comment on that field says it must be set before loading, saving or drawing because nothing in the class creates it. The title collection's XML loader sets it by hand with a MyTexte("Titre") before calling SetXML. The script language path builds a MyTitre2 and then writes the text into mT, which is still Nothing, so that is where the null reference comes from. I could patch the script code to create the MyTexte too. But the field's own comment shows every creator has to remember this, and the script path probably isn't the only one that forgets. I'd rather initialise the field in MyTitre2 itself, as New MyTexte("Titre"), the same default the dialog and the XML loader use. The loader's explicit initialiser then becomes redundant and can go. Any other place that sets mT explicitly still works, because it just replaces the default.

The test opens the six-cell grid map and uses the shared TextPRG language instance, creating it if needed. It hooks GetActiveCarteControl so the script targets CC, and collects InfoLog lines. It then compiles a Proc Carte that adds a title with text and X/Y positions, and removes the handlers in a Finally block. It should assert two things: no log line starts with "ATTENTION", and mCarte.mTitre2 holds exactly one title whose MacroTexte is "Grille de six".